The Overboard level script still calls its entity-presence check as if it were an instance member, unlike neighbouring helpers such as MovingToObject. The shared helper APIs are being tidied, and SetCurrentRoom parameters are being renamed elsewhere. This script should keep compiling and behave the same: Fifi's snarl, the WC sign choice, and the cabin phone crash.

In this level script, IsEntityPresent decides three things. Fifi plays "snarl" when she is present and Woody is in the "topright" room. The brain runs to theWCRightF when theWCSignManip is present, and to theWCLeftM when it is not. The cabin phone "crash" action is queued when theKidManip is present. Each of these calls goes through this., while MovingToObject a few lines away is already called bare. As part of the helper cleanup, IsEntityPresent probably becomes static or moves to where an instance-qualified call no longer fits. I still need to check its new declaration before I rely on that.

The fix is to drop the this. qualifier at all three call sites and keep the arguments and branches exactly as they are. I am not adding a local wrapper or a second instance overload, because that would keep two ways of asking the same question. Other scripts that call this.IsEntityPresent probably need the same edit, so I should search the project for them. A test should pin down that each branch still goes the same way when the entity is present and when it is absent. That means the snarl only in "topright", the right-hand WC target, and the crash action being queued.